Several helpers in this mesh and material conversion module are hard to read. Locals carry generic names like `value`, `list`, `tuple`, `text`, `count` and `item2` that say nothing about what they hold. The colour conversion routines also wrap each channel in a chain of casts that makes a simple divide by 255 look complicated. I'd like these helpers tidied so each variable says what it represents and the arithmetic reads plainly. Behaviour must stay exactly the same: same names produced, same material caching, same mesh merging and the same colour values.

The module's helpers work, but their locals are named by type or slot, not by role. The material lookup reads into `value` from `colorMaterialDict`. `AddMeshGroup` builds a `tuple`. `BuildMaterialGroups` collects into `list` and unpacks each dictionary entry into `key` and `value`. `ResolveNodeName` holds the chosen name in `text`. The mesh merge keeps the vertex offset in `count`. `GetUniqueName` counts uses in `value`. A reader has to trace each one back to learn what it means, and in the merge routine the comment explaining the offset sits next to a variable called `count`, which reads like a loop bound.

My plan is to rename by meaning: `material`, `group`, `groups`, `meshes`, `nodeName`, `vertexOffset` and `useCount`. These are local renames only. Every signature stays the same and every read and write keeps its order, so callers are untouched. In `GetUniqueName` the sequence stays the same: TryGetValue, increment, call the overload, then store the count back.

The colour helpers `MakeFloat3FromBytes` and `MakeFloat4FromBytes` take `ushort` channels and cast each one through `(uint)` and then `(double)` before dividing by 255.0. Dividing a `ushort` by a double literal already promotes it to double, and every `ushort` value fits exactly in both uint and double. So `red / 255.0` gives the same double, and the final `(float)` cast gives the same float. I'll drop the inner casts and return the constructed `Float3` or `Float4` directly instead of storing it in `result` first. The comment still holds: 128 gives about 0.502, values above 255 give more than 1.0, and alpha stays 1f.

In the merge routine, the temporaries `item`, `item2` and `item3` only pass an element from the added mesh's list to the assimilating mesh's list. I'll inline them. I considered rewriting those loops as `AddRange` calls, which would be shorter. But that changes how capacity grows and does more than a readability pass should, especially since the texture-coordinate path sets `Capacity` explicitly first. Keeping the indexed loops keeps each step easy to compare with what was there. The polygon loop still builds three-index polygons shifted by `vertexOffset`. It still reads only the first three indices of each added polygon, and it still copies normals and texture coordinates only from layer 0. I'm leaving all of that alone on purpose.

A few edge cases still need to behave the same. The early `return null` before the cache lookup is untouched. The cached material is returned on a hit, and on a miss a `DsPBRMaterialData` is cached before its fields are filled. In `ResolveNodeName` the fallback condition is untouched: an empty base, or an int whose absolute value is over 9999999, uses the descriptor. `AddMeshGroup` still adds a group only when it has at least one mesh. No other file should need changes, since nothing public is renamed.

Tests should pin down current behaviour, not new features. `MakeFloat3FromBytes(128, 0, 255)` should give about 0.502, 0, and 1. Inputs above 255 should give components above 1. The Float4 variant should always have alpha 1. `GetUniqueName` should produce the same sequence of names when the same base is passed repeatedly. `ResolveNodeName` should fall back for "12345678" and keep "1234567". Merging a triangle (0,1,2) into a mesh with 10 vertices should give (10,11,12), with normals and texture coordinates appended in order. `BuildMaterialGroups` should keep its order: unmaterialed visible, then unmaterialed hidden, then each material's visible and hidden groups, with empty groups left out.